The mission countdown shows the wrong time. Whenever some seconds have ticked off a minute, it reads one minute too high, for example 4:50 when 3:50 remains. The seconds also run from 60 down to 1 instead of 59 to 0. Make the remaining-time display read correctly as minutes and seconds, and make the end-of-time check fire only when at most one second is left.

The countdown takes the minutes and seconds of the start time, subtracts the elapsed minutes and seconds, and sets seconds to 60 + (tempSecondTwo − seconds). That adds 60 every time, whether or not the subtraction went negative, and it never takes a minute away to pay for it. With primarySeconds = 300 and 70 s elapsed, minutes comes out as 4 and seconds as 50, so the display is an hour-glass minute ahead, and seconds can never read 0. The fix is to subtract plainly and borrow only when needed: if seconds falls below zero, add 60 and decrement minutes. That gives 3:50 for the same case. I'm not using a modulo on total seconds instead because minutes and seconds are computed separately here and the borrow keeps the change small.

This matters for what follows. The check `seconds <= 1 && minutes <= 0`, which sets launchScud and the ending camera, used to depend on the offset. Now it means at most one second is left. The `(minutes*60)+seconds <= 1` primary-target check should also be re-read, since it now sees true remaining time. A test should assert stats.minutesRemaining and secondsRemaining at 70 s into a 300 s level, check an exact-minute boundary such as 60 s elapsed giving 4:00, and check that launchScud stays unset until the last second.